The client/server test exercises unzipping and installing the client software but never covers the download button for the client install package. Downloading is part of the workflow users rely on. The test should confirm that a download succeeds and is reported in the log.

Right now the test clicks btnUnzipSLC and checks for "...unzip complete." in rtbLog and for Setup.exe under strSLInstallCDClientPath. Then it goes straight to btnInstallSLC, answering "Yes" to "Install software?". Nothing exercises btnDownloadSLC, so a break in the download path would go unnoticed. I want to click it after the unzip step and before install. The click probably raises a message box, so I'll wrap it in the existing Answer helper and reply "OK", the same way the install step is driven. After that I'll assert that rtbLog contains "...software downloaded: C:\SLInstallCD\SLC-Install-2020.zip".

The expected path is hard-coded, so the assertion ties the test to that folder and file name. If the installer version or the install-CD location changes, this check will need updating. I still need to look at whether the download handler really targets C:\SLInstallCD in the test environment, or whether it builds the path from objSLRegistry. I also need to confirm it doesn't reach the network in a way that makes the test flaky. If it does, the test setup may have to stub or prepare the source so the download reliably completes.